The settings value that drives per-frame rotation is called "tolerance", which hides what it does: it is the angle added each frame to spin previews, the pause-menu cube and turning layers. The name, and the comments built on it, should describe it as an angle step so readers understand the spin code.

In the cube editor form, spinAngle grows each frame by ActiveSession.GetTolerance(), and the doc comment says the spin follows the "session tolerance value". Nothing about that value is a tolerance. In the settings class, the field defaults to 0.03f, and it is added to rotation every frame. The pause menu's comment even claims the rotation "accumulates elapsed time", which it does not. I'm renaming the field and its accessors to angleStep with GetAngleStep and SetAngleStep. I'll also rename the loosely named maxAttempts, which starts at 150, to highlightMilliseconds. I'm not introducing a separate accessor or a wrapper, because the value has only one meaning.

Each caller needs updating. That means this form's call and comment, and the pause menu's call, whose comment I'll correct. I'll also tidy the renderer names: _rotY becomes speed, CheckFace becomes DrawFace, and the mRD fields become highlight slots. The XML key still comes from the same ResourceStrings entry, so saved files keep loading. A check should confirm that settings round-trip unchanged and that spin speed is the same as before.